Comparing two TritonAnalog records with Equals is unreliable when their register, ID, variable, style or other compared arrays have different lengths. It can throw an index-out-of-range error, or it can report two records as equal when one has extra trailing entries. Records whose compared arrays differ in length should be treated as unequal, and the check should stop as soon as a difference is found.

Right now, once base.Equals passes, Equals sets isEqual to true. It then loops from zero up to the other record's MaximumRegister length and compares MaximumRegister, MinimumRegister and the other arrays element by element on both records. Nothing checks that the arrays are actually that long. If this record's arrays are shorter, indexing throws. If they are longer, the extra entries are never compared, so records that differ can still come out equal. The loop also keeps going after a mismatch, which does no harm but is wasted work.

I'll first require that each compared array (MaximumRegister, MinimumRegister, ModbusID, MaximumVariable, MinimumVariable, ModuleRegister, TritonRegister, Style) has the same length on both records, and fold that into isEqual. After that I'll add isEqual to the loop condition so the loop runs only when the lengths match and exits on the first mismatch. The bound remains the other record's MaximumRegister length. The new length checks only compare each array with its counterpart, not across arrays, so the bound still assumes every compared array is at least that long, and the comment should say this. Tests should cover length mismatches on each array, trailing extra entries, and equal records. GetHashCode probably needs a look to make sure it stays consistent with this.